MysteryBoxManager has some small readability problems. The prize-building code has a stray double semicolon. ModelFromID takes a single-letter parameter `p`, which says nothing about what it holds. This is part of a wider cleanup across the codebase that replaces vague names and magic numbers with meaningful ones, so the code is easier to read and maintain. Behaviour must not change.

In the loop that turns resp.PrizeList entries into MysteryBoxPrize objects, the m_Id assignment ends in an extra empty statement. It is harmless but looks like a typo. ModelFromID switches on a parameter called `p` and uses it again in the "Could not find mesh for id {0}" error. A reader has to work out from context that it is a prize id. I'll rename it to prizeId and drop the extra semicolon.

This is purely cosmetic, matching the renames elsewhere such as num→characterIndex and hauntCount→huntCount. I am deliberately leaving the behaviour described in the summary comment alone. An unknown id still logs the error and then calls Resources.Load with null. Fixing that belongs in a separate change, not a rename. The method is private, so nothing outside the class needs updating. A named-argument call inside the class is worth a quick check. No new test is needed. Existing behaviour should hold: each known id maps to the same resource path, and an unknown id logs the same message with the id filled in.